When the show-image tool gets an input that isn't a usable image, such as a string or an empty or uninitialised image object, it can still report success. Or it returns false without setting its run-status output. Either way, later steps see a stale or wrong status. A failed fetch should always yield a false result with the run-status output explicitly set to false.

Right now ExeModule calls GETIMAGE. That method swallows its own exceptions, so the only guard afterwards is a null check on Image. There are two holes. First, if the catch path inside GETIMAGE fires after Image already held something, or if the fetched object exists but was never initialised, the null check passes and the module goes on to report "模块运行状态" as true. Second, the no-image branch returns false without writing the run-status output, so a downstream reader sees whatever value was set last, probably a previous true.

My plan is to null Image in GETIMAGE's catch and to extend the check to Image.IsInitialized(). I considered moving the validation into GETIMAGE itself and returning a flag, but the existing null check is already the documented gate, so tightening it is simpler. The failure branch must also write false to the run-status output. A test should run the tool successfully, then feed a string as the camera's output image, and assert that ExeModule returns false and that the status output flips to false.